The core client tests only check direct logins against the core. Nothing checks a login that goes through the dealer endpoint, which hands back a token and the session details. We want a test proving that a dealer login yields a correct session, so that regressions in that path get caught.

The existing connection tests reach the core straight through `f.Uri`, for example when checking `GetChatUrl` against the fixed 4071 chat address. I want a new test that calls `ReinitConnection` with a dealer URL built from `f.Port` and an empty core URL. Once `Online()` holds, `LoginToken` should parse with `CoreToken.TryParse` into a token of kind "dealer" for user "dana". The test should also pin down that `SessionId` equals `Security.CalcTokenHash` of that token, that `TokenId` matches the token's Id, that `CoreUrl` resolves back to `f.Uri` with no last error, that the chat URL now points at port `f.Port + 1`, and that the user property "Desk" still comes through.

The fixture is shared across the "Core" collection, so a dealer session must not leak into other tests. I'll put the assertions in try/finally and reconnect directly through `f.Uri` in the finally block, asserting `Online()` again. This is simpler than building a separate fixture for the dealer. The fake server probably needs a dealer endpoint that issues these tokens, and that still needs a look.